The receive filters accept any non-negative body length a header announces, up to almost int.MaxValue. A corrupt or hostile header can make the client try to buffer a huge body. Headers announcing bodies over the configured message size limit should be rejected as errors.

Right now each header filter reads mBodyLength as a little-endian Int32 after skipping five bytes. It only rejects the header when the length is negative or greater than int.MaxValue minus the header length. That bound keeps the header-plus-body sum from overflowing, but it puts no practical cap on the body. The project already has a message size limit in NetConstant.DEFAULT_MSG_MAX_SIZE, so I'll bound the body by that limit minus PACKETHEADLENGTH or PACKETHEAD2LENGTH. That way header plus body stays within the same maximum used elsewhere. I keep the existing error path: log the invalid length and set State to Error.

Both branches in this dispatching filter need the same change, and so do the standalone Package1 and Package2 filters, or one path would still accept oversized bodies. Tests should feed each filter a header announcing a 300000-byte body, which the test comments say is over the limit, and check that State becomes Error. A session-level test should check that such a header raises Error and closes the connection without delivering a body.